The Leagues UI code in the Poker Unity module no longer compiles against the current Casino framework. Some Leagues types it relies on have been renamed or moved, and some namespaces it imports are gone. The Leagues screens and tier descriptors should build and work again with the current framework APIs.

In this file, SetupTierDescriptor asks leaguesFeature.GetTierData(subTier) for the tier data and stores the result as LeagueConfigData.SubTier. It then reads fields such as Name to fill the tier label. GetTierData probably now returns LeaguesSubTierData, so the declared type has to change with it. The file also needs the localization namespace. I will alias LocalizationService as LocalizationManager and UnityPrefabLoader as PrefabData. That way the existing call sites that use those names keep resolving, and I don't have to rewrite every usage. Renaming the calls directly would be cleaner, but it touches far more lines across several Leagues files that are being ported together.

Sibling files need the same treatment. The countdown label property becomes countdownTimeInSeconds. The dead Lobby, Slots.LocalPush and Smartfox imports get dropped. Cancelling the notification moves from a Smartfox packet to CasinoNotificationManager. I still need to confirm that LeaguesSubTierData exposes Name and every other member this method reads. A test should pin down that the tier label shows the right sub-tier name.